When a player object has more than one collider, leaving the spine attack's trigger with just one of them removes the player from the hit list, even though another of its colliders is still inside. That player then stops taking damage from the attack's events while still overlapping it. A player should stay hittable until all of its colliders have left the trigger.

Right now OnTriggerEnter2D adds the player's GameObject to collderRole only if it is not already there. That gives one entry per player no matter how many colliders it has. OnTriggerExit2D, though, removes the entry on any exit. If the body and feet colliders both enter and then only the feet leave, the player drops out of collderRole while the body is still inside. The list is keyed by GameObject but not by collider, so exits can't be matched against enters. I'll track a per-GameObject count in a dictionary. Each enter increments the count and adds the object to the list if it isn't there yet. Each exit decrements the count, and once the count would reach zero it removes both the dictionary entry and the list entry. I thought about keeping a list of colliders instead, but the hit logic elsewhere iterates collderRole expecting one entry per player, so I'll leave that list unchanged in shape.

The method that already clears collderRole on re-enable has to clear the count too, or stale counts would keep a player in the list after its real exits. An exit with no recorded count, which can happen after such a reset, should just remove the player rather than go negative. A test should pin down that with two colliders entering and one exiting, the player is still in the list, and after both exit it is gone. It should also check that an exit after re-enabling doesn't throw or leave a negative count.